The RSS page of the WP7Booster phone app misbehaves when loading the feed goes wrong. If the request fails or the feed can't be parsed, the progress bar keeps spinning indefinitely. If Refresh is tapped several times, a slow earlier response can arrive late and overwrite the newer list. An item with no title or no link can throw and lose the whole feed, and tapping an item with no link shouldn't try to navigate. The page should stop the progress indicator on failure, show only the latest refresh, and tolerate incomplete entries.

Right now `LoadData` shows the indeterminate bar `Img`, creates a local `WebClient`, hooks `RssList_OpenReadCompleted` and starts `OpenReadAsync` against the feed. The completion handler returns early if `e.Error` is set, and it swallows any exception in an empty catch. The only place the bar gets hidden is the success path inside the dispatcher callback. So a network error or a parse failure leaves the spinner visible over the old list. Every refresh also makes its own `WebClient`, and all of them hit the same handler. Whichever completes last wins, even if it is the oldest request.

For the race, I'll keep the most recent client in a field and have `LoadData` assign to it. The handler then returns right away when `sender` isn't that instance. I could cancel the previous client with `CancelAsync` instead, but that still delivers a completion, marked cancelled, into the same handler, so I'd need the sender check anyway. The identity test alone is simpler. A dropped stale response must not touch the bar, because the newest request still owns it.

For the stuck bar, both the `e.Error` branch and the catch block need to hide `Img` and clear `IsIndeterminate`. Both have to go through `Deployment.Current.Dispatcher.BeginInvoke`, the same way the success path does. While I'm here I'll wrap the response stream and the `XmlReader` in `using`, since neither is disposed today.

For malformed entries, the projection reads `item.Title.Text` and `item.Links.FirstOrDefault().Uri`. A missing title or an empty `Links` collection throws a null reference, which takes down the whole list. I'll fall back to an empty string for a null title, and I'll project the links to strings before `FirstOrDefault` so an empty collection gives a null `Url`. `RssList_SelectionChanged` already skips a null `SelectedData`. It also has to skip a null `Url`, because `Uri.EscapeDataString` would throw on it. `DateTime.Parse(item.PublishDate.ToString())` stays as it is. The numbering counter `i` is still captured by the query, so that behavior is unchanged. The comments on the refresh handler, `LoadData` and the completion handler describe the old behavior and need rewording to match.

To test this, I'd simulate a failed request and a feed that won't parse, and check that the bar ends up collapsed with the previous list still bound. I'd start two refreshes with the first completing last and confirm the list and bar reflect only the second. I'd feed entries with no title and no links and check that the list still renders with an empty title and no navigation on tap.